On the customer bottle screen, the grid columns are wider than they need to be. In the customer list and the bottle list, columns run off the visible area or force horizontal scrolling, so staff can't see a customer's code and name, or a bottle's neck name, item, remaining amount and registration date, at a glance. The columns should be narrowed so each list fits comfortably in its grid.

The screen uses ListBind to bind two grids. Each column spec is a pipe-separated string of field, header, width and an optional format. DataGridViewCustomer gets CUSTOMER_CODE at 80 and CUSTOMER_NAME at 300. DataGridViewBottle gets NECK_NAME at 180, ITEM_NAME at 220, RESIDUAL_QTY at 100 and ACQUISITION_DATE at 130. Those widths add up to more than the grids probably have room for, which is why the lists overflow. I could resize the grid controls or turn on auto-size column modes, but that touches layout beyond this screen and probably ListBind itself, which other screens share. Changing only the width numbers keeps the fix local and predictable.

The new widths are 70 and 220 for the customer grid, and 140, 170, 80 and 120 for the bottle grid. The field names, headers and formats (#,0.0% for the remaining amount, 0000/00/00 for the date) stay the same. The member maintenance screen is getting the same kind of narrowing through MemberList, so these screens stay consistent. The edge case is truncation. Long customer names or bottle names may now be cut off, and a percentage like 100.0% or a full date should still fit in 80 and 120. Testing here is visual: I'd open the form with long names and check that no horizontal scrollbar appears and that values stay readable.